The MIS admin tool opens many modal dialogs: the password prompt, configuration, registry import, default settings and the CCast form. Their resources are never released after they close. Over a long session, each open leaves behind window handles and controls that are only freed when the garbage collector gets to them. Each modal dialog should release its resources as soon as it returns, so the tool stays lean however often the dialogs are opened.

In this file each handler creates a form such as FormMISPassword, FrmConfig, FrmImportRegistry, FrmDefaultSettings or FrmCCast, calls ShowDialog, and lets the reference go. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. That is the leak. The fix is to call Dispose on each dialog once ShowDialog returns. For the password prompts this works because the result is already held in Result or vDlgRes, and nothing reads the form afterwards. The same pattern appears in at least two other forms that open FrmConfig and then close themselves. I give those the same Dispose call just before this.Close(), and other call sites probably need checking too.

A using block would be the more idiomatic choice and would also dispose if ShowDialog throws. I keep to an explicit Dispose right after ShowDialog instead, which matches the existing straight-line style and changes each handler as little as possible. The one hazard is code that reads a property of the form after disposal. None of the handlers here do that, but any future read of dialog state has to come before Dispose.

A test should open and close each dialog and check that the form instance reports IsDisposed afterwards. It should also check that cancelling the password prompt still takes the non-OK branch.